The scripted prefix that picks the first patient and opens the test choice lives in one test class. Other test classes either reach into that class for it or paste the same scene/click/wait string inline. It should be a shared thing that every test uses, so the setup is defined once.

Today the string "scene S2buscarUsuario; click ButtonChoose; wait 1; " is a constant, ExerciseTests.Begin. This test file borrows it from ExerciseTests. The test-choice tests spell out the same text by hand, in one case twice in a single script. If the patient-search scene or the choose button changes, every copy has to be found and edited. It is also odd that one test class depends on another just for a script fragment.

The Play helper already owns AddPatients, Run and Shows, so it is the natural home for the prefix. I'll move the constant there as Play.Begin, with a short summary comment. Then I'll drop it from ExerciseTests and point every caller at Play.Begin, including the inline copies in the choice tests. The script text stays identical, so the tests' behaviour should not change and their assertions stay as they are. Only the reference in this file changes.